The minimum password length and the expected mobile-number length are written as bare numbers all over the login, registration, password-reset and change-password pages. The OTP code length is repeated the same way. Some checks read "at least 6", others "more than 5" or "5 or fewer", so the same rule is hard to find and easy to get out of step when it changes. I want each of these limits defined once and used by every ticker and button check. Behaviour today must not change: the same inputs should still show the same errors and enable the same buttons.

On this mobile login page, the password rules compare against a literal 6. That happens in the PasswordTicker visibility, in the guard before LogIn, and in updateLoginButton's LoginButton.IsEnabled. The UserNameTicker check tests Email.Length != 10 in two places. Other pages repeat 6 or phrase it as > 5 or <= 5, and the reset page also hard-codes 4 for the OTP. Nothing ties these copies together. A comment even asks readers to "keep both numbers in step", which is exactly the kind of thing that drifts.

I'll introduce shared values in Constants: PASSWORD_MIN for the password minimum, MOBILE_NO_MIN for the 10-digit mobile check and OTP_LENGTH for the code. Then I'll substitute them everywhere. PASSWORD_MIN has to hold 6, and the other two have to keep the current 4 and 10, so nothing shifts. I also want one comparison style. Lengths are integers, so > 5 is the same as >= PASSWORD_MIN and <= 5 is the same as < PASSWORD_MIN. I'll rewrite those forms so every password check reads against the minimum directly. The null-conditional comparisons keep their lifted behaviour: a null Password still yields false for both >= and <. That means buttons stay disabled and the null-tolerant tickers stay hidden. The UserNameTicker check keeps its exact != comparison and its country-independence. I'm only naming the number here, not changing that logic.

This touches many pages, so I'll search for remaining literal 6, 5, 4 and 10 in validation code. Tests should pin down the boundaries: 5 versus 6 characters for every password ticker and submit or login button, a 4-character OTP against 3 and 5, and 9, 10 and 11 characters for the mobile ticker. Null fields should be covered too.